In the user group code that fills a row from its info, the byte that collects the allowed partitions has a meaningless numbered name, so it is hard to see that it becomes the row's partition list. It should get a descriptive name, with no change in behaviour, so the code is easier to read and review.

Right now the method walks `info.AllowPartitions` and looks up each partition's node number through `dc.GetNode`. When `allPartitions` contains that number, it sets bit `num - 1` in a byte, and afterwards the byte is stored in `row.PartitionList`. Nothing is wrong with the logic. The trouble is the name `writeData1`, which tells a reader nothing about what the byte holds. It is a partition bitmask, so I'm renaming it `partitionMask` at its declaration, inside the loop, and where it is assigned. I'm not touching the shift, the cast or the `ContainsKey` guard. An edge case such as a number above 8 overflowing the byte behaves exactly as it does today, and this rename is not the place to deal with it.

A similar numbered local, `deviceDescription1` in the event parser, is getting the same kind of cleanup, so the two renames belong together. Because the change is purely a rename, the only things to check are that it compiles and that no other reference to the old name is left in the method. If a test is wanted, it should confirm that a group allowing partitions 1 and 3 still produces a `PartitionList` of 0b101.